The opportunity wizard's contact handling checks the wrong company type. The contact entry page is meant to be skipped only for historical prospect companies, and a new contact is meant to count as one for a new customer only when the chosen company is a prospect. Today both checks test for Master_ExactlyOne instead, so the page and the new-customer flag behave wrongly for prospects. The error shown when saving fails also needs to go through the standard way of turning an exception into an operation result, so the message looks like the others.

Today ShouldShowContactEntryPage shows the contact page when a company exists, it has no contacts, opportunity contacts are not being copied, and either the company type is not Master_ExactlyOne or the company is not historical, with the Can_Create_Contacts permission defaulting to true. The contact page setup sets SavedCustomerAddr.IsNewCustomer to true only when the type is Master_ExactlyOne. The intended rule is about historical prospects. Master_ExactlyOne is an unclear name that does not match that rule. So the cause is the wrong enum value in both places.

The fix is to compare against Company_Types.Prospect in both spots and to update the doc comment and the inline comment to match. I keep every other condition as it is, because the rest of the rule is correct. The edge cases are a historical prospect, which now skips the page; a non-historical prospect, which still sees it; and a historical company of another type, which now sees it where it was skipped before if it was the old type. The IsNewCustomer flag follows the same change.

In the failure path on the UI thread, I replace the direct OperationResult constructor with OperationResult.GetResultForException(ex). Other screens build results from exceptions the same way, and the constructor use probably does not match the current API. Tests should check the page visibility for each mix of prospect type and historical state, and check IsNewCustomer for a prospect and for a non-prospect.